The workflow code that checks for program updates and validates customer info no longer fits the shared launcher types. The update check still refers to result values under names the launcher's update-result enum no longer has, and it takes the environment service's matching-update result as if it were already that enum. Several other workflow files disagree with those types in the same way. The workflow should build against the current launcher types and keep its behaviour: no update needed when nothing else is found, and "update information not found" when the metadata cannot be read.

At present the metadata check in this workflow class starts `myCheckUpdateResult` at `CheckUpdateResult.equalVersions`. It then stores whatever `tmEnvironmentService.GetMatchingUpdate` returns straight into that variable. On any exception it sets the value to `CheckUpdateResult.error` and throws an `IOException` carrying the "Metadaten beschädigt" resource text. The enum's members now carry `TelemodulUpdate…` names, which the sibling workflow files also move to in their switches. So `equalVersions` and `error` no longer resolve. The direct assignment from `GetMatchingUpdate` probably also fails because that method returns a different type.

For the mapping I keep the meaning, not the spelling. Equal versions means nothing needs updating, so the default becomes `TelemodulUpdateUnnecessary`. The error case becomes `TelemodulUpdateNotFound`. That is also the value the `DoUpdate` switch elsewhere uses for "Versionsinformation nicht verfügbar", so the two places agree.

For the service result I cast explicitly to `CheckUpdateResult`. I do not redeclare the variable or change the service signature from here, which would reach into other components. The risk of a cast is that it maps silently by number. I still need to check that the service's values line up with the enum members. The switch that consumes the result leaves `checkUpdateDone` untouched for unknown values, so a mismatch would not crash but would quietly skip the update logic. In the catch block the assignment is followed by a throw, so it has no effect on the outcome; I update it only so the code compiles and reads consistently.

Alongside this, `ValidKundeninfo` (both call sites) and `GetDefaultBrowserPath` are called without `this.`. They probably do not depend on instance state, so unqualified calls fit; I should confirm how they are declared. The same kind of cleanup appears in the other workflow files: `SetImportData` unqualified, `Anmeldungstyp` cases renamed, stale usings dropped, event forwarders pointing at the correct events. Those have to land together, or the project will not build.

A test should pin down three things. First, well-formed metadata with matching versions yields the "Version aktuell" path. Second, each result the service can return reaches the intended switch branch after the cast. Third, malformed XML still produces the `IOException` with the unchanged resource message.